The targets dialog saves edited addresses, users and SSH ports only because the form dialog writes the edits back into the rows it was given. The answer file then reads each row's cells by position: first is address, second user, third port. If the form stops changing its inputs, or the cells are reordered, the wrong values are saved without any warning. The dialog should hand back the edited table values by row and cell name, and the targets answer file should be built from those.

Right now the targets step builds `rows`, passes them to `FormDialog.Ask` through the `rows:` parameter, and then writes `address`, `user` and `sshPort` from `row.Cells[0]`, `[1]` and `[2]`. The comment above that block says the dialog writes its edits back into the row cells. The file works only through that side effect and through cell order. `FormRow` and `FormCell` are now records with init-only properties, so the dialog cannot set a cell's value in place. `FormAnswer` now carries a `Table` keyed by row key, then cell key, next to `Fields`. Reading from the original rows would quietly save the values as they were shown, not as edited.

So I pass the rows as `table:` and read each value from `answer.Table[row.Key]` with the cell keys "address", "user" and "port". I keep iterating `rows` only to get the row keys, so the file still has one entry per shown row. I am not going back to positional indexes. Named keys survive reordering, and a typo fails loudly instead of swapping fields. That loud failure is the edge case to watch. Indexing `Table` throws if a row or cell key is missing, so I still need to check that the code building `rows` gives each cell exactly those keys. The dialog must also return every row, edited or not. I also rewrite the comment to describe the new flow.

The update check in the same file needs a small fix too. The `Updates.Known` entries are now reached by `Id` and `Asked` instead of `Key` and `Name`, so the `UpdateItem` construction and both dictionary lookups change to match. A test should open the targets form, edit one cell in one row, and check that the answer file has the edited value under the right row and field. Unedited rows should keep their original values.